The doc comment on LoadPharmacies says that T searches by type, with types separated by ":". It never says which type codes exist. Callers have to dig through the search view to find the letters. The comment should list each type code and what it means, so the method can be called correctly without that search.

The summary on LoadPharmacies explains the lookBy modes Z, N, C and T. For T it only says the types are separated by ":" and that anyOf chooses between matching one of them or all of them. It never names the type letters themselves. Anyone building the type string has to go and find the codes somewhere else, probably in the search view's type checkboxes. This is a documentation gap only, and the method's behaviour stays as it is.

I'll extend the T clause to list R retail, M mail order, L long-term care, S specialty, H all hours and F fax. I'll also note that these follow the naming of the search view's type boxes, so readers know where the codes come from. Before committing, I still need to check that list against the view and against whatever parses the type string, so the comment doesn't drift from the real codes. No code changes, and there is no behaviour for a test to pin down.